In the block that saves column formulas before rows are deleted, the local list holding each column's formulas is named `listaFormas`, which reads as "list of shapes". It should be renamed so the name says it holds formulas, keeping the code readable for maintainers.

Right now, for each column of `kvp.Value` whose first data cell on the sheet `pestaña` (at `rowInicioCeldas`) has a non-empty formula, the code builds a list of the `Formula` strings for every row of that column. It then stores that list in the `formulas` dictionary, keyed by the one-based column index. The list is named `listaFormas`. "Formas" means shapes, not formulas, so anyone reading the code could think it holds drawing objects. The outer dictionary is already called `formulas`, so naming the list `listaFormulas` makes the two consistent.

This is only a rename of a local variable inside the inner block. It has three uses: the declaration, the `Add` inside the row loop, and the insertion into `formulas`. All three must change together or the code will not compile. The variable's scope is just this block, so nothing outside it needs to change. Behaviour stays the same, so no new test is needed. It is enough that the code builds and any existing tests still pass.